Scheduling a weekly or monthly task fails on machines whose regional settings do not use "/" as the date separator, or that use a non-Gregorian calendar. Building the start time then throws a parse error instead of creating the schedule. Scheduling should work the same on every locale.

To build the start boundary, the weekly and monthly scheduling paths format today's date with DateTime.Now.ToString("dd/MM/yyyy"), append the user's "HH:mm" time, and parse the result with ParseExact using the invariant culture. The formatting call uses the current culture, though. In a format string, "/" is the culture's date separator, so on a German or similar locale it becomes "." and the string no longer matches the invariant "dd/MM/yyyy HH:mm" pattern. A culture with a different calendar can also produce a year the parse does not expect. Either way ParseExact throws FormatException.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, so formatting and parsing agree. Building the value from DateTime.Today plus a parsed TimeSpan would be cleaner, but it would change how a bad time string fails, and other code may depend on that. Both call sites need the same edit. A test should set CurrentCulture to something like de-DE and check that a valid time gives today's date at that hour.